Captured images are saved and name-checked by gluing the app-data folder and the file name together with a hard-coded backslash. That only yields a valid path on Windows; elsewhere the files end up with odd names beside the intended folder. Saves, and the search for the next free name, should land inside the app-data folder wherever the app runs. The camera filter should also stay usable after its property page is shown and closed. The file should no longer depend on the Canon SDK library.

Every place here that writes a JPEG or looks for a free name builds the path as LocalUserAppDataPath + "\\" + name + format. The counter loop that picks the first unused name, such as DEXIS2.BMP after DEXIS and DEXIS1, and the image.Save calls all use that form. Where the separator is not a backslash, the result is one odd file name next to the folder rather than a file inside it. The existence check and the save are then probably wrong in the same way, so numbering still looks consistent while the files go to the wrong place. I am switching every one of these to Path.Combine, so the check and the save build the same path. Other files that use the same concatenation need the same treatment.

The property-page routine frees the CLSID array and then calls ReleaseComObject on spec. But spec is only the caller's filter seen through another interface, so it is the same runtime wrapper. Releasing it drops the caller's reference too, and the next use of the filter after the dialog closes probably fails. I am keeping the release of info.pGraph, since that reference is collected inside the routine, and dropping the release of spec. The comment will say the filter stays the caller's. Releasing only when the cast produced a new object is not an option, because the cast never does.

The EDSDKLib using is unneeded here, and removing it lets the file build without the Canon library. A test should capture a few images and check that they appear inside the app-data folder with increasing numeric suffixes. It should also open and close the camera's property page, then capture again to show the filter still works.